The connection-kind enum goes by different names in different parts of the configurator. The same idea is written COM, PortCom, serialPort, tcpEth, TcpModbus, ModbusTcpClient, UDP, and so on. Settle on one set of names (serial port, TCP, over-TCP) and use it everywhere, so that code, saved search settings and command routing all agree.

The Connector constructor rewraps its parameters according to Type. Today it switches on ENConnectorType.COM for the serial wrapper, and on UDP together with TCP for ConnectorTcpClient. Other places name the same members serialPort, tcpEth, tcpSerialConverter, TcpModbus, OverTcpModbus, ModbusTcpClient and ModbusRtuClient. Those names cannot all resolve against one enum. I'm collapsing them onto SerialPort, TCP and OverTcp. The "UDP" case here was really the serial-over-TCP converter, which also uses TCP parameters, so it maps to OverTcp, and I update the doc comment to match.

I'm renaming rather than adding aliases, because aliases would keep the confusion going. Saved search settings test flags with HasFlag and a bitwise AND. I still need to check that the enum values and the flag bits stay as they are, so that existing settings files still load. Every switch and comparison in the command handlers and windows has to move to the same names. A test should build a Connector for each kind and assert the parameter type: SerialPort gives the serial wrapper, while TCP and OverTcp give ConnectorTcpClient.